Some message fields now come through as nullable wrappers, such as nullable strings and optional timestamps. The service helpers cannot read a nullable string with a fallback, and they cannot turn a missing date into an absent Unix timestamp. Callers are left with awkward casts or made-up zero values. The helpers should handle an absent value cleanly.

Today `ulongDate` takes a plain `DateTime` and always returns a `ulong` from `DateUtils.ConvertToUnixTimestamp`. A caller with no date has to make one up, and that ends up as 0 or the epoch, which cannot be told apart from a real value. I want `ulongDate` to take `DateTime?` and return `ulong?`: null in gives null out, and a real value goes through the same conversion as before. That conversion already clamps pre-epoch times to 0. Every existing caller that passes a `DateTime` still binds to `ulongDate`, because the argument widens on its own, but its result is now nullable and will not go into a plain `ulong` without a cast. I still need to check each call site that assigns the result to a plain `ulong`.

For strings, `s(object, string)` already does the raw lookup and the default. So I add an extension overload on `NullableString` that casts to `object` and forwards to it, rather than writing a second unwrapping path. The cast to `object` is there so the call does not resolve back to the new overload itself. A test should pin down three things: a null date gives null, a post-epoch date gives the same nanos as before, and a null `NullableString` gives the default.